The AQ message class in oracle.jdbc.driver is hard to read. Almost every condition is first stored in a one-use boolean local (identical, sameLength, differs, invalidToid, notStruct, isRaw, isXmlType and so on) and only then tested. This adds noise to the toid comparison, the payload-type checks and the payload getters. I want these tests written directly, so the checks read as what they are. Behaviour must not change at all: the same results, the same exceptions with the same error codes, and the same caching. The same cleanup is wanted in the other driver, pool and proxy files that use this pattern.

Right now each branch in this class takes two steps. A condition is assigned to a local bool, and the local is used once, in the next if or return. In compareToid there are identical, sameLength, differs and matched. The payload predicates isSTRUCTPayload, isANYDATAPayload and isXMLTypePayload use invalidToid and notStruct. The getters test isRaw, notStruct, noDescriptor, isStructDescriptor, isAnyData and isXmlType the same way. None of these locals is read again, and none is needed for sequencing. They only stretch the control flow and push the comments away from the logic they describe. One example is the note that a toid whose first 15 bytes are zero is not an object type.

I plan to put each expression straight into its if condition or return statement. I am not reworking the logic more deeply. I could, for example, turn the int-valued result and allEqual flags in compareToid into bools, or turn the byte loop into a helper call. That would change the shape of code whose exact behaviour other parts of the driver probably depend on. It would also make the cleanup harder to check by eye. Keeping allEqual, result and the while loops as they are means that inlining is the only change.

The points to check are evaluation order and short-circuiting. Each expression moves unchanged, so the rules stay the same. In isSTRUCTPayload, allZero != 0 || isRAWPayload() || isANYDATAPayload() still skips the two method calls when the zero-prefix test already settles the answer. In isXMLTypePayload, the returned expression is typeName != null && equals(typeName, "SYS.XMLTYPE") || compareToid(toid, XMLTYPE_TOID). Because && binds tighter than ||, this keeps the meaning of the old isXmlType local: a match by name, or else a match by toid. The null-or-length-not-16 guard still runs before any indexing and still throws error 252. The STRUCT getter still calls isSTRUCTPayload() before it looks at the cache and still throws 193 on a mismatch. The descriptor is still looked up only when sd is null. Side effects such as the RAW, ANYDATA and OPAQUE construction and their caching stay exactly where they are.

The same pattern appears elsewhere and should be handled the same way. The pooled data source has flag, flag2 and flag3 around the user-name and password fallbacks and the quoted-user-name check. It is unclear why they carry those names, since they tell the reader nothing. The message-properties toString has hasEnqueueTime, hasAttempts, hasState, hasDeliveryMode, hasRecipients and notLast. The proxy walk negates isAnnotationPresent through a flag. In each place the rewrite is the same mechanical inlining. The comments that explain the behaviour stay. That includes the note that a null name from both properties and connection reaches startsWith unguarded, which I am only preserving here, not endorsing.

Formatting is mixed. Some old lines read if(invalidToid) with the brace on a differently indented line. I will write if ( with a space but otherwise leave the brace placement alone, so the change stays small and easy to review.

Tests should pin down that behaviour is unchanged. For compareToid, the same array instance counts as equal, arrays of 16 and 15 bytes are unequal, equal-length arrays that differ at one byte are unequal, and equal contents are equal. For isSTRUCTPayload, a null toid or one whose length is not 16 throws error 252, and a toid whose first 15 bytes are zero returns false whatever its last byte. For isXMLTypePayload, the answer is true when the type name is SYS.XMLTYPE or when the toid matches the XMLType toid. The STRUCT getter should still refuse with 193 when the toid does not qualify, even if a STRUCT was cached earlier.